The WPF desktop project no longer builds against the reworked view-model layer. Several enum members it uses have been renamed, some namespaces it imports are gone, and the name `Control` has become ambiguous in a number of views and behaviors. The raster control is one of the broken files. It should compile again and behave exactly as before. Dragging and deleting projections should still record the right kind of raster change in undo history. Clicking or box-selecting lamps should still replace the current selection rather than add to it.

The raster control does three things with view-model types. After a drag of the raster's dimensions, it calls `HistoryCommandBuilder.Current.ChangeRaster` with `RasterChanges.DragAndDrop`. After deleting the selected projections, it calls the same method with `RasterChanges.DeleteSelected`. When picking lamps by id, selecting all, or selecting by area, it passes its lamp list to `Selection.Update` with `SelectionOption.Replace`. The view-model side now names these `Move`, `Delete` and `New`. So the control fails to compile even though its logic is fine. The `AlbeDor.ViewModel.Layers` import also no longer resolves and has to go, which probably means nothing in this file still uses it. I should confirm that once it builds.

The `Control` problem looks like this. The file derives from or refers to `Control`, and now two imported namespaces probably expose a type with that name, one of them `System.Windows.Controls.Control`. I could fully qualify every use or drop one of the imports. Dropping an import would lose other types this file needs. Fully qualifying is noisy and easy to miss in a file this long. A file-scoped alias inside the namespace block, `using Control = System.Windows.Controls.Control;`, settles it in one line. An alias placed inside the namespace takes precedence over the outer usings, so the WPF type wins. I am using the same alias in the fake-color control, the address map, and the watermark and numeric-input behaviors, so the fix looks the same everywhere.

The renames are only safe if they mean what the old names meant. I need to check in the view-model that `SelectionOption.New` really clears the previous selection, and is not something like "start a new group" that keeps the old items. I also need to check that undo handlers for `RasterChanges.Move` and `Delete` restore the same state that `DragAndDrop` and `DeleteSelected` did. In both the drag and delete paths, the `_draggingDimensionChanged` flag still brackets the redraw and the history call, and that stays as it is.

Tests should pin down three things. Selecting a single lamp after an earlier selection leaves only that lamp selected. A drag produces one history entry of the move kind, and undoing it restores the previous projections. Deleting selected projections records a delete entry that undo reverses.